The camp helpers in User, GetCampGrade and IsCampSlotOpen, still ask for camp sub-data under the old enum member name US_ATB_CAMP. The shared eUSERSUBDATA_TYPE and related enums now use new member names. This file should read the camp value under the current name so the project builds and camp grade and slot checks keep working.

GetCampGrade and IsCampSlotOpen both fetch a long with GetUserSubDataValue(eUSERSUBDATA_TYPE.US_ATB_CAMP) and unpack it through a pooled SUBDATA_UNION. The grade comes from n8SubData_1 and the slot bits from n8SubData_2. The shared enums are being renamed across the client. The camp lobby UI moves from CAMP to CAMP_INFO, the guild delay becomes GUILD_JOIN_DELAY, and item-move contents become NORMAL. So US_ATB_CAMP probably no longer exists under that name, and these two call sites have to follow.

The fix I want is to point both methods at eUSERSUBDATA_TYPE.CAMP_INFO, the same member UILobby_Camp_Main now uses. That keeps every camp reader on one key. I should not add an alias in the enum, which would keep two names alive, and I should not touch the unpacking. The byte layout stays as it is. What needs a look is whether CAMP_INFO has the same underlying value the server sends for camp data. A test should check that a known sub-data value still gives the same grade and slot-open results after the rename.